In the drawing toolbar, the Lines submenu (Back, Line, Arrow) and the Edit submenu (Cancel, Undo, Redo) are laid out like the main toolbar row, not like a submenu. Their spacing and appearance should match the other submenus, so switching between submenus feels the same and the buttons line up the same way.

The toolbar builds each row in code as a FlexLayout added to root. SubMenuLines and SubMenuEdit both get rowStyle, which is the main-row style. Yet the file already defines a separate subRowStyle for submenu rows, and the shapes submenu, which is built just above, probably uses it. So these two rows take the top-level row's layout, not the submenu one. That is a copy-paste slip, not a missing feature.

The fix is to give both FlexLayouts subRowStyle. I will not change rowStyle or add per-row overrides. That would touch the main row or copy style values in two places, when a shared submenu style already exists. The buttons still use actionButtonStyle, so only the container layout changes. I should check what setters subRowStyle holds, such as visibility defaults, justification and padding, and whether it differs from rowStyle in ways the show/hide logic relies on, for example whether IsVisible is set in the style. A UI check should confirm that the Lines and Edit submenus now lay out the same as the Shapes submenu, and that the main row looks unchanged.